Opening the editor's welcome panel, and likewise the console's terminal tray, does not work as it should. The panel's layout is set up while the panel is being constructed, and at that point several of its controls (the Rhinocode icon box, the forum link, the release-notes row, the lower utility panel and the recent-workspaces list) apparently do not exist yet. As a result the panel either fails to build or ends up with pieces missing. Both panels should come up whole, with every control in place, the first time they are created.

BasePanel's constructor calls the virtual InitPanel, which the derived panel overrides to lay out its controls. In WelcomePanel the controls that InitPanel places are readonly fields assigned in the WelcomePanel constructor body: _rhinocodeIconBox, _forumLink, _releaseNotes, _utilityPanel and _workspaceSelector. C# runs the base constructor before the derived constructor body, so when InitPanel runs these fields are still null. Whatever InitPanel does with them, whether adding them to a layout, wiring click handlers, or setting content on _utilityPanel, it is working with null references. TerminalTray has the same flaw with _background, _stdOut and _container.

I could stop BasePanel from calling InitPanel in its constructor and have each subclass call it at the end of its own constructor. That would change a shared contract and touch every panel, and it is easy to get wrong later. The smaller fix works with the existing order. Field initializers run before the base constructor, so I move each control's creation into its field initializer with the same properties as before: the Height of RCEStyle.MinWelcomeLowerPanelHeight on the utility panel, the same value less 30 on the workspace selector, and the hidden, centred horizontal release-notes row with its label and link. The explanatory comments move with them, and I add one comment saying why these fields are initialized inline, so nobody moves them back into the constructor.

Not everything can move. _openLogs, _queries and _languageStatusPanel stay in the constructor. I need to check that InitPanel does not read them, because if it does they have the same problem. The non-readonly fields _welcomeMessagePanel and _workspacePanel are probably built inside InitPanel itself, which is fine. Inline initializers cannot refer to other instance members, so anything that needs `this` or the command object has to stay in InitPanel. The release-notes link handler and the URL in _releaseNotesUrl are examples of that. Other panels deriving from BasePanel should also be checked for the same constructor-body pattern.

A test should create a WelcomePanel and a TerminalTray with an RCECommands instance. It should confirm that construction finishes without an exception and that the moved controls are present in the resulting layout. The lower panel should have the expected height and the release-notes row should start hidden.